The Outlook mail-reading routines lose data and fall over on ordinary input. If the processed folder does not exist, or one message fails partway, reading all messages returns nothing and logs nothing. Attachments whose names have no extension crash the import. Files saved from messages attached inside messages never appear in the document list. An email matched to several names leaves the subject, date, note and document lists shorter than the name list, so entries get paired with the wrong email. Package folders built from titles can also land in the wrong place. All of these should work.

In ReadAllMessages, messageList is declared inside the try block. The catch (filtered on errorMode != 0) only sets the project error and returns the still-null ReadAllMessagesRet. Any failure therefore throws away every message already collected, and nothing is logged. The lookup of processedFolder under desktopFolder is a bare LateIndexGet. With Outlook's late-bound folder collection, a missing name probably throws rather than returning null, so the following doneFolder == null branch is likely never reached and the whole read aborts. I'll wrap that lookup in its own try/catch that leaves doneFolder null, so the existing null branch can do its job. I'll move messageList above the try so the catch can see it, write the exception to gLogs with _myName, and return whatever has been gathered when the list is non-empty. I prefer this to a per-message try/catch because it keeps the current error-mode structure and still gets partial results back to the caller.

Because partial lists can now reach the caller, messageList and senderList have to stay in step. Today the message is added before SenderEmailAddress is read. If that late-bound get throws, a message ends up with no sender. Adding the sender first and the message second means a failure there adds to neither list.

Attachment names go through Substring(LastIndexOf(".")). For a name with no dot, LastIndexOf returns -1 and Substring throws. I'll treat the extension as empty in that case and skip the Replace, because Replace with an empty string would also throw. Replace of the extension still strips every occurrence of it, not just the trailing one. I'm leaving that as it is, since it only changes the cleaned-up name and not whether the import runs.

Files saved from attachments nested inside attached messages are written to inboxDir but never added to emailDocuments, and in the later routine never added to myDocuments. I'll record each saved inner file when it exists. The outer check after the inner loop still tests saveFileName, which may by then hold the last inner file's path, so both places need a duplicate guard. For the pipe-delimited string I'll test for "|" + name + "|" against "|" + emailDocuments, so one file name that is a substring of another doesn't match by mistake. For myDocuments, Contains on the list is enough.

One item can add more than one entry to myEmailNames while adding only one subject, date, note and document string. I'll record the name count before processing the item. Afterwards, for each name beyond the first, I'll repeat the last subject, date and note and the same document string. If no names are added, the loop bound keeps it from running. I still need to confirm that the subject, date and note are always appended once per item whenever at least one name is added, because otherwise copying the last entry would repeat the wrong row.

The package folder comes from rcTitle after the text before the colon is removed. A title that contains a path separator creates nested or unexpected folders. Windows also silently drops trailing dots and spaces, so a name that ends in them may not match the folder that actually exists. I'll trim trailing dots and spaces and keep only Path.GetFileName of the result. An empty title after trimming still needs a look.

Tests should cover:
- A missing processed folder, with messages still returned.
- A fault partway through, returning earlier messages with the sender and message counts equal.
- An extensionless attachment.
- A nested attachment that is listed exactly once.
- An email matched to two names, giving parallel lists of equal length.
- Titles containing a backslash or ending in a dot.